After entering the world, the main interface's head panel shows the player's level but not the player's name, so the character's own name is missing from the screen. The name shown should be the one of the character picked on the character list, the same way other names appear on their head bars.

The world-entry test already checks the main interface and the level label in head_panel, but nothing sets the user's name. The user entity is built from its sheet and probably never receives a name string, so both l_name and the entity label stay empty. The name is already on the client: the character list's selected summary carries it. I mean to override BuildEntity on the user entity. It calls the base first, then reads GetSelectChar from the GameClient singleton. When that summary is non-null, it assigns its Name to UserName and passes it through onStringAvailable(0, ...). That is the same route a name string from the server takes, so the head bars update without a separate UI path. When no character is selected, it leaves the name alone.

The test should check that the head panel's l_name reads Wendy and that the scene dump lists the user entity as "User Wendy" at (16, 0, 16). This covers both the UI label and the entity's own name. I rename the test to say it covers the name as well as the level.